Tapping Sync in the navigation drawer a second time, while an earlier sync is still running, should not start another sync. The user should instead see a "Sync in progress..." toast, so queued images and signatures are not sent twice and the user knows why nothing new happened.

The test class already drives the app through Android.Host. It queues an image and signature with QueueImageAndSignature, finds the "nav_view" NavigationView, and selects drawer items by id. There is no test yet for the drawer's "nav_sync" item being picked twice in a row. I want one that pins down the user-facing result: the second selection is refused with the toast text "Sync in progress...". Whether the app code already guards against this still needs a look.

Both Select calls go inside a single Android.Host.Run. That way the second tap lands before the first sync can finish, and the "pending" state is real rather than depending on timing. After Android.Host.Wait, I check Android.Host.Screen() for "toast: Sync in progress...". I assert on the screen and not on any internal flag, so the test holds however the guard is written.